From the warehouse stored-goods line screen there is no way to calculate the duties and taxes of just that one line. Users have to go back to the list and run the calculation there. The line form should offer the same calculation for the line being edited. It should ask for the additional amount the way the list does, report errors, and show the new sums right away.

The line editor in the Warehouse namespace works on a dataSource that should be an MsStorageDetail. It already has UpdateScreenElements for refreshing the view, but nothing that runs the tax calculation. The list's calculation probably already goes through Runners.StorageDetailTaxesCalculator. So I want to reuse that runner on a single-element array holding this detail, rather than write a second calculation path that would drift from the list's. I'll run it through UiSystem.RunDataTaskForm under the CALCULATEDUTIES_BUTTON caption, the same way the other data tasks here are started with LeaveOpenAfterException set, and I'll also set CloseAfterRun.

The runner raises AmountFormCaller. I'll answer it with a BdAdditionalAmountUiModelForm dialog and set Cancel whenever the result is not OK, which probably matches the list. ShowExceptionRequest will go to UiSystem.ShowException. If the dataSource is not an MsStorageDetail, the method should simply return. After the task finishes, UpdateScreenElements has to refresh the sums. A button or command still has to call this method, and that wiring needs a look. A test should check that cancelling the amount dialog cancels the calculation, and that the shown totals change after a successful run.